The placement cursor's occupancy check no longer fits the terrain's dynamic-tile lookup. It passes the selected item's tile layer as a plain integer, which the lookup probably no longer accepts in that form. Placement previews and confirmation must keep rejecting occupied or unavailable tiles.

In two places, the preview update and the confirm handler, Terrain2DCursor converts the cursor position with terrain.ConvToTile. It then calls terrain.GetDynamicTile with _selectedItem.tileLayer cast to int. A non-null tile, or IsAvailablePut returning false, counts as a failure. In the preview, that disables btOK and tints imgAvailable red. In the confirm handler, it returns early. The cast is probably the mismatch: the lookup seems to take the layer type directly, and C# does not implicitly convert an int back to an enum. A cast like this either fails to compile or picks an unintended overload.

The fix is to pass tileLayer as-is in both spots. I leave the fail condition and the UI handling untouched. I still need to check GetDynamicTile's signature and any overloads so the call resolves to the layer-typed version. A test should check that an occupied tile on the item's layer blocks placement. It should also check that a free, available tile enables btOK.